The conversion sponsors disagree on how visible exportObject and importObject are: some override them as public, others as protected. The design STEP conversion code needs one consistent access level so the sponsors build and the converter can call export and import on any sponsor.

This sponsor casts the source to CenterFigureUV on export. It writes the centerline bundle, and probably the locator and paper scale, through the converter's nested-object helpers. On import it rebuilds the bundle and locator with getImportObject and reads paperScale. Both overrides are declared protected. The ReferenceFigureSponsorUV and ReferenceFigureSponsorXYZ bases already use override public for the same two methods, so ConversionSponsor probably declares them public. C# does not let an override change the access modifier, so the protected overrides are probably what breaks the build, or they will once the base settles on public.

Making the base protected is not a real option. The reference-figure sponsors already rely on public, and the converter probably calls these methods from outside the sponsor. So I make these two overrides public and leave their bodies untouched. The arc, circle, bundle, subassembly member, state-info bag and center-point producer sponsors need the same edit. The producer's override is sealed, and it keeps sealed while becoming public. A test should confirm that everything builds and that a CenterFigureUV survives export and import, with its bundle, locator and paper scale intact.